The Simulation Mode menu item drifts from the real discovery mode. Picking or leaving Simulation in the connection dialog leaves its check mark unchanged. The item also stays usable while applets are open, though the Connection menu is locked then. The item should always show the current mode and follow the same lock.

Today the click handler for leaf items writes the result of ClickAction straight onto the tool strip item's Checked. The menu component has only a getter for Checked, and the item's PropertyChanged handler syncs just IsEnabled and ToolTipText. Its comment says Checked is copied once and later changes are ignored. So when the application changes the mode another way, such as through the connection dialog, nothing can tell the UI item. That is the root cause. Pushing the new value into the UI item from the application is the wrong fix, because the application works with the component, not the strip item.

Instead I give the component a Checked setter that raises PropertyChanged only when the value differs. The item listens for Checked, and the click handler sets the component, not the item. That keeps a single source of truth. The item no longer changes its own Checked directly, so I still need to check that it has no automatic check-on-click behaviour of its own. Elsewhere, simulationModeMenu becomes a field. The connection dialog path sets its Checked and records modeBeforeSimulation when switching into simulation. UpdateConnectionMenuState enables it and sets its tooltip alongside connectionMenu. Tests should pin down three things: clicking still toggles the check, choosing Simulation in the dialog checks the item, and opening an applet disables it with the tooltip.